After a new Request is created on the server, the copy saved locally still carries its old sync status. If the follow-up sync doesn't run, that stored copy gets posted again as a new item. The saved record should be marked unmodified, the same as after a normal post.

The callback that handles a successful create does several things in order. It copies response.Data into Id_obj and Object.id. It calls PrilatixRepository.SaveItem<Request> and only then sets Object.mobile_sync to Enums.ObjectStatus.Unmodified. After that it calls SyncObject and InitTitle. Because the save comes before the status change, the persisted record keeps its earlier status, probably New, and that is only corrected if SyncObject saves again. The existing comment already says PostSuccess does it the other way round. When SyncObject can't run, for example because the device goes offline, the stored item looks unsynced and would be created a second time.

The simplest fix is to swap the two statements so the saved copy already holds the server id and the Unmodified status. That matches PostSuccess. I'm not adding a second save after SyncObject, because relying on SyncObject is exactly the weak point here. I also need to update the comment. A test should persist a Request through this path, make SyncObject do nothing, and then check that the stored item has mobile_sync set to Unmodified and the id from the server.